The chase mode has no test coverage, and two bugs there have gone unnoticed. Replaying from the pause panel loads the next run with time still stopped. A bike pushed against the edge of its move area keeps changing depth while its height stays clamped, so its depth no longer matches its height. I want tests that build the chase scene and its bikes the way the real scene and prefabs do. They should pin down the menu → play → pause → game over → replay flow and bike movement, and both bugs should be fixed.

Today the test builder has helpers for ordinary units: Child, Box, Damage, plus Engine.Wire for private fields and Engine.Prefab for templates. It has nothing for the chase mode. A chase test would need a MoveArea, since MotorController.Move reads MoveArea.instance for its bounds. It would also need a ChaseGameController with its menu, pause and game-over panels wired, and bikes whose riders carry the whole chain of parts. Rebuilding all of that in every test would be noisy and would drift from how the prefabs are really put together. So I'm adding two builders next to the existing ones.

The scene builder creates a camera and a MoveArea spanning x -20..10 and y -4..0 with a yOffset of 5. It creates the controller with three panel objects wired by the field names "menu", "pause" and "gameover". The menu starts active and the other two start inactive, matching the scene's starting state. It returns the controller and the panels as a tuple so tests can check which panel is showing.

The bike builder is generic over the rider type. MotorEnemy and MotorPlayerController are both wired through the same field names (animController, bike, weapon, health, healthBar), so one builder can serve both. I should still confirm those names hold on both classes, because Wire works by name. The isPlayer flag chooses the facing, the attack tag and the health tag. The gun needs a real bullet to fire, so the builder registers a pooled "Bullet/Bullet_GUN" prefab in Resources. It gives the gun an AttackInfo with the "shoot" clip and sound, and MotorEnemyWeapon returns to "idle". One edge case is that each Bike call registers that bullet again. I need to check whether Resources.Add overwrites or piles up entries, since a spawner test builds one bike and might build more. The health bar is a real Slider placed above the rider.

Two production fixes come with this work. Move currently sets dir.z to the unclamped y step and then clamps only x and y. At a boundary, z keeps moving while y stays put. Setting z from the clamped y minus yOffset, as InitializePos probably does, keeps depth tied to height. This fix belongs in Move rather than in a separate correction pass, because Move is where a moving bike's position is written. Replay loads scene 1 without resetting Time.timeScale, so leaving from the pause panel starts the next run frozen. Resetting the time scale to 1 before loading fixes that. I'll make the test check GoToMain alongside Replay, so any gap there shows up as well.

The tests should pin down the following. The full state flow through ChaseEvent.CurrentState, with panel visibility at each step. timeScale being 0 while paused and 1 after unpausing, after Replay and after GoToMain. TogglePause doing nothing once the game is over. A bike's z staying equal to its y minus 5, even when it is pushed past the area's bounds. And a spawner using the built rider as its prefab, with damage reaching a rider's health box.